Two editor UI tests each repeat the same timer-driven code to act on a modal dialog opened from a menu item, and to close it if it stays open so the test cannot hang. Tests that drive modal dialogs should share one tested piece of that logic instead.

Today each test builds a WinForms Timer with a 200 ms interval. On each tick it walks a copy of Application.OpenForms (a copy, because closing a form changes that collection) and skips hidden forms. On the first tick that finds a dialog it acts on it; on later ticks it closes any dialog still open. Then it clicks the menu item, which blocks in the modal loop. The two copies have already drifted. The close-button test skips only the main form and asserts both that it acted and that it was not stuck. The add-query test matches only AddQuery forms, never asserts that it acted, and ignores a stuck dialog.

I'll move this into a static helper on Ui. It takes the owner form, the menu item and an action to run on the dialog. Any visible form other than the owner counts as the dialog. The helper always asserts that the action ran, so a menu item that opens nothing fails. It returns false when it had to close the dialog itself. The flag is set before the action runs, so a tick that fires while the action is still inside a button's modal work does not act a second time. The close-button test asserts the result is true. The add-query test ignores it, as before.